If a letter master document edit fails validation on accept (for example, because Path And Filename is empty) and the user then cancels, the half-edited values still get saved when the parent letter master is accepted. Cancelling after a failed accept should leave the stored document unchanged.

In the edit form's accept path, `bindingSource1.EndEdit()` runs and then `VeldazoDR.CopyFromBindingSourceToRow(bindingSource1, DataRow)` runs straight away, before validation. A comment there even says that DataRow holds the edited values when validation fails. So a rejected accept has already written the bad values into the shared row. Cancel closes the dialog, but the row is already dirty, and accepting the parent LetterMasterEdit probably persists those values. The fix is to move the copy after the validation throw and just before `AcceptHandler`. Then DataRow changes only when the accept succeeds. I prefer that to undoing changes on cancel, because it keeps the row untouched rather than restoring it afterwards.

The test pins this down. Open an existing letter master and its document, and blank PathAndFilename. Check that accept returns false and the status text contains "Path And Filename must be entered". Then cancel, accept the parent, and assert that the database still holds "thanks.txt".